Using a magic in 3D battle lowers its remaining use count even when it is already at zero. The count can then drop below zero, which corrupts the magic's state and whatever the UI shows. The count should never go below zero.

In Battle3D_MagicController there are two places that loop over Battle3DMain.Instance.AllMagic. When an entry's magicID matches MagicID, each one decrements useCount with no check and then calls InitMagic(i). Nothing stops the decrement once useCount reaches zero. A repeated trigger, or a path that doesn't first confirm the magic is still available, therefore drives the count negative. Anything that reads useCount afterwards, such as availability checks or displayed counts, probably misbehaves.

I'll guard both decrements so they only run when useCount is greater than zero. InitMagic(i) still runs either way, so the slot refresh is unchanged. A clamp like Mathf.Max after the decrement would also work, but a simple guard at each site is the smallest change. The two sites are nearly identical, so both need the same fix. A test should use a magic with useCount at 0, trigger it through both paths, and assert the count stays 0. It should also check that a positive count still drops by exactly one.